The trace calls across the code base still pass the old numbered debug levels, HmTraceLevel.Debug1 and HmTraceLevel.Debug2. Call sites should move to the named levels, Info and Verbose, so that severities read the same everywhere. In the options form this affects the messages for visual initialization, for hiding each tab page, and for tab selection changes. The messages themselves and the order in which they are written stay the same. Only the level they carry changes, so that anyone filtering traces by the named levels still gets the same output as before.

Today the options form writes its trace messages with the numbered levels. InitializeVisually writes "InitializeVisually" at the start and "InitializeVisually done" at the end, both at Debug2. Each of the four hide methods writes its own name at Debug2: HideDrawingOptionsTabPage, HideProjectwiseTabPage, HideElementLabelingTabPage and HideEngineTabPage. The tabControlOptions_SelectedIndexChanged handler writes "tab_SelectedIndexChanged to " plus the new index at Debug1. The other call sites in the solution follow the same pattern, and the named levels exist to replace that pattern.

The mapping I use is Debug1 to Info and Debug2 to Verbose, applied everywhere without exception. The ArcGIS SDTS export lines, the dock manager activation message, the ShowControlContextMenu argument exception and the URL exception move from Debug1 to Info. Document closing, active document changes, project changes, tool changes, grid cell clicks, duplicate fields and GetFieldValue exceptions move from Debug2 to Verbose. If I judged each message on its own and rebalanced it, the output anyone gets at a given trace setting would change. Keeping a fixed one-to-one mapping makes the work mechanical and leaves the relative order of severities intact. Any regrading can come later as a separate, deliberate step.

I leave the message strings, the object argument passed as `this`, and the extra-argument overloads alone. Only the enum member changes. The selection handler keeps its early return on a negative index or an index greater than `Loaded.Length`, and its trace line still comes before that check, so a -1 index is still logged at the new level. The hide methods still copy the TabPages into an ArrayList and clear the control, exactly as they do now.

Whether Debug1 and Debug2 should be removed from HmTraceLevel, or kept as obsolete aliases, needs its own look. So does the question of how Info and Verbose rank against whatever threshold the listeners filter on. If the old members stay in the enum, any missed call site will still compile. So I will search the whole solution for the remaining Debug1 and Debug2 references rather than trust the build. Fully qualified uses count too, like the Syrofen.Support.Library.HmTraceLevel form in the storm events grid. Any trace configuration files that name the old levels also probably need updating.

A test should check that a listener set to Info receives the selection-change message and the SDTS export lines. It should also check that a listener set to Info does not receive the Verbose messages, such as the hide-tab traces or InitializeVisually. A listener set to Verbose should receive both groups. That matches what the old Debug1 and Debug2 thresholds delivered, if the enum's ordering matches them. A simple check that no source file still names Debug1 or Debug2 would guard against regressions.